The UI tests each carry their own copies of the same plumbing. The update test and the Quitter test both build the mono start of Ortho.exe by hand, each with its own xdotool wrapper and its own loop waiting for a new "Ortho !" window, and the two copies have already drifted apart in timeouts and environment. The players and word-lists tests likewise each have a private "click a button, type in the dialog field, validate" routine. I want one shared, consistent way to do these things across the test project, so that fixes land once and new tests don't copy them again.

Right now MajTests has a private Xdotool that waits on the xdotool process with no limit, and a private AttendreNouvelleFenetre that polls the "^Ortho !$" search 150 times at 200 ms and throws TimeoutException. The Quitter test in the Principal tests has its own Xdotool, which asserts that xdotool exits within 30000 ms, and an inline loop of 100 tries ending in Assert.NotNull. Both build the same ProcessStartInfo for mono with DefinirDossiers and MONO_IOMAP, but only the update test sets TMPDIR to the test folder. The cause is plain copy and paste, and the copies now disagree.

I'm moving this into the shared Programme test helper: a public Xdotool that keeps the 30-second assertion, a function returning the currently visible Ortho windows, the 150-try AttendreNouvelleFenetre, and a starter for Ortho.exe that sets the folders, MONO_IOMAP and TMPDIR. Choosing the bounded xdotool wait matters more than the other way round: a hung xdotool shouldn't freeze the suite. I'm not parameterising the starter on TMPDIR; pointing the temporary folder into the test folder is probably harmless for the Quitter test and keeps stray files out of the system temp, though that deserves a look.

Consequences to accept: the Quitter test now waits up to 150 tries instead of 100, and a missing window surfaces as a TimeoutException rather than a failed NotNull. The update test gains the 30-second limit on xdotool. The update test's comment about port 30000 stays where it is and is echoed in the starter's doc, since Ortho.exe.config is what points there. The MajTests file no longer needs its private helpers or, probably, some of its usings; I'll check.

In the same spirit, SaisirPrenom in the players tests and SaisirTitre in the word-lists tests become one generic Saisir over the dialog type, taking the button name (null when the dialog is already open, as the players test needs after a refused entry), the field name and the text. The word-lists callers always pass a button. The existing tests themselves are what pin this down: they should pass unchanged in behaviour, including the refused-name cases where the dialog stays open.